The control panel's test coverage stops at adding and removing controls by name. Two user-visible behaviours are untested. Clicking a tab's close box should close the tab, raise its Closed event and remove its controls from the panel. The data source control, when given a provider built from the shipped metadata.xml, should pick "air" first. The user should then be able to narrow the choice one selector level at a time, for example "Zonal wind" and then "500", ending on the right parameter. Both behaviours need tests so regressions are caught.

The existing tests in Tests.Base exercise ControlPanel mostly through its public API. They add a control in a tab, look it up by name, and remove it with RemoveControl until Count is zero. Nothing drives the panel the way a user does, by clicking the close glyph on a ControlPanelTab or by stepping through the MultiStepSelector inside a DataSourceControl. I want two tests that go through the mouse and selection paths, so the wiring between widgets is covered.

For tab closing, the awkward part is locating the close box. ControlPanelTab keeps it in a private field, rectCloseActual, and that field is probably only filled once the tab has been laid out or rendered. So I read it by reflection and wait with Host.Until until it is non-empty. Then I send OnMouseDown at its centre on the UI thread through Host.Do. Making that field public just for the test would widen the API for no user benefit, so reflection is the smaller cost, and the test stays internal. After the click I expect the Closed event to have fired and panel.Count to be zero. That pins down that closing a tab also removes its controls, not just the visual tab.

For the data source control, I want realistic metadata, so I copy metadata.xml from PluginExtensions.HomeDirectory into a fresh temp directory. Then I build an EsseWebServiceDataProvider over it with offline settings. Copying rather than pointing at the home directory keeps the test from touching shared state, in case the provider writes caches next to the file. I subscribe to panel.ParameterChanged before assigning DataProvider. The first assertion is that the default choice has LocalKey "air", which is the "air-0" entry.

Then I open the selector by clicking its caption TextButton. The child widget indexes are assumed: the selector is child 0 of the control and the caption is child 0 of the selector. Those need checking against how MultiStepSelector builds itself. Each level shows up as the last child, a ListBox. It may appear asynchronously, so I wait until a ListBox containing the wanted item exists, and only then set SelectedIndex. Per the metadata's structure, a level with a single value should be taken automatically. That is why only "Zonal wind" and "500" need to be chosen.

The final checks are that the chosen parameter has LocalKey "uwnd" and Level 500. It must also be the same object as control.SelectedParameter, so the event and the property agree. Two edge cases matter. If a list never shows the expected item, Host.Until returns false and the assertion fails rather than hanging. Selection happens inside Host.Do so it runs on the UI thread. The only extra using directives needed are System.IO and System.Reflection.